The hunting test is slow and unreliable. After creating the world "Hunt01" it searches the whole world for a friendly animal that the player can outrun, then chases it with an empty hand for up to 1500 steps, and switches animals whenever the chase stalls. Whether it passes depends on where animals happen to spawn and how they move. It also hard-codes a loss of one health per hit. I want a short, deterministic test that still checks the first hit and then the kill, and that takes the expected damage from the weapon configuration instead of a fixed number.

Today the test clicks OK and selects hotbar slot 1, which is empty in survival, so the player hits with a bare hand. In a loop of up to 1500 iterations it picks the nearest CFriendlyNpc that is not a Horse or a Doe and is not in a skipped set. It turns toward that animal and walks with "move 0 1 0.2" until the horizontal distance is at most 1.8. It counts an animal as stalled when the distance stops shrinking by more than 0.1, and after more than 20 such steps it gives up on that animal. In reach it taps, and on the first hit it asserts the health dropped by exactly 1, that the animal is Running, and that an active CBloodParticlePoolId exists. All of this depends on which animals the world spawned, where they are and how they flee. That is the source of both the long runtime and the flakiness.

My plan is to control both ends. For the target, I spawn one animal myself with Game.npcManager.GenerateNPC(ENpcType.Chicken, …) three blocks ahead of the player along the horizontal forward direction, raised by 3 so it lands on the ground there, and assert the result is not null. The chicken has 10 health. For the weapon, I go through the inventory UI: open Inventory, pick the BlocksTab, click Slot1 and then ItemStonePickAxe, and go back. A stone pick axe has 4 damage and reach 9, so three blocks is well within reach. Three hits kill it, even after the first hit sends it running. With that reach the walking and stall logic, the skipped set and the nearest-distance bookkeeping can all go.

One thing to watch is timing. A weapon hit lands from its swing animation, not at once the way the bare hand does, so checking health right after "tap" would miss it. Each iteration therefore looks at the animal (its position plus 0.5 up, relative to Camera.main), taps, waits 0.25 s, and then compares health. It waits another 0.2 s before the next swing. The loop is capped at 12 iterations and stops once the animal is no longer alive. That is plenty for three hits while still failing quickly if something is broken. The variable becomes a CNpcBase, since that is what GenerateNPC returns, and the test still uses only damageHandler, alive, dead, movingState and transform.

For the first-hit assertion I take the expected loss from CConfigWeapons.GetWeaponInfo(EBlockType.StonePickAxe).damage instead of a literal. That way the test follows the configuration and does not need editing if the balance changes. I guard the check with !hit so only the first hit is checked. Later hits may land while the chicken runs, and they only matter for the kill.

The code after the loop stays unchanged. It asserts `hit && animal.dead` with the same message and then checks that the meat is in the inventory. I still need to confirm that a chicken killed by the player drops meat into the inventory the same way the chased animals did. I should also confirm that the raised spawn position settles on the ground within the first look-and-tap, and that the inventory button names are correct for the survival inventory.